Model objects such as AbstractException start with a null Metadata collection until something assigns one. Any code that reads or iterates Metadata on a freshly created object can therefore fail. Every object should expose an empty, non-null metadata sequence from the moment it is constructed.

Today the _metadata field on AbstractException is declared with no initializer, so it stays null until loading or some explicit assignment fills it. The same pattern repeats across many model classes: some declare the field bare, and one sets it explicitly to null, even though a ListLiteralItem field is marked NotNull. Callers that enumerate Metadata, or walk it as an IParent<AbstractMetadata> child collection, probably have to guard against null, and a missed guard throws.

I'll give the field a default at declaration using Collections.EmptySequence<AbstractMetadata>() rather than adding null checks in each getter or consumer. That keeps the fix in one spot per class, and it still lets loaders replace the field later and undo accessors such as _metadataGetter read it. I need to apply it to every class holding a metadata field, not only this one. Any code that tests for null to mean "never loaded" still needs a look. A test should construct each affected type and assert that Metadata is non-null and empty.